The scene-building code for the lab's persistent UI spells out System.Collections.Generic.List<...> in full wherever it creates a list. That covers the bestiary's token emoji images, its sheet elements and purchase buttons, and the musical note sprites. The long qualified names make these lines hard to read and out of step with how the rest of the code refers to types it imports. This should be tidied so the generic collections read as plain List<T>, with no change to what the panels build or how they behave at runtime.

In the partial SceneParts class for the lab UI, every list is written with its full namespace: System.Collections.Generic.List<Image> for book.tokenEmojiImageList, List<GameObject> for book.sheetElements and book.purchaseButons, and List<Sprite> for note.noteSprites. The file already imports Gallanix.BattleSystem, Gallanix.LabSystem and TelneRen.Pooling at the top, but not the generic collections namespace. That missing import is the only reason the names are spelled out. It makes the bestiary and note-prefab lines long and noisy next to everything else.

The fix is to add a using for System.Collections.Generic next to the other imports and shorten the four list constructions to List<T>. I could use var in some spots, but these are assignments to fields typed elsewhere, so the constructor needs the element type anyway. A using directive is the smallest, most uniform change. It sits first among the usings, and I keep the file's leading comment above it. I need to watch for name clashes. If another imported namespace, or the project, defines its own List type, the short name would become ambiguous or resolve to the wrong type. I should check that Gallanix and TelneRen don't expose one. Since this is a partial class, other parts of SceneParts in other files have their own usings and are unaffected.

Runtime behaviour doesn't change. The same collection initializers build the same elements: the TokenEmoji image, monsterName and likesText objects, an empty purchase-button list filled in the loop, and the two Note sprites loaded from Resources. No test needs to change. The main check is that the editor scripts still compile cleanly and that a scene built afterwards has the bestiary lists and note sprites populated as before.